Several source files spell out fully qualified type names inline, such as System.Collections.Generic.List<string> in the starting-items patch, which makes them noisy and inconsistent with the rest of the mod. Use short type names throughout while keeping behaviour exactly as it is.

The patch that swaps the starting items writes System.Collections.Generic.List<string> in full twice. It appears in the static originalInitialEquippedItems field that holds the Prefix copy, and where SaveManager.saveData.collectedItems is reset to a one-element list holding the starting weapon. Neither spot needs the full namespace; it is only verbose. The same habit shows up in the client's ReadOnlyCollection<ItemInfo> return type and in the Regex and Int32/Single parsing in the inventory handler, so I am tidying all of them together.

I am writing plain List<string> rather than adding a using alias, because the other files are moving to ordinary using directives. I still need to confirm that this file imports System.Collections.Generic, or add that import, and check that no other List type is in scope to cause ambiguity. Nothing should change at runtime: the field still holds the copy, and collectedItems still ends up holding only startingWeapon. A successful build plus a check that a new save starts with just that weapon collected covers it.